The connection setup for the current generators I1 to I3, in the advanced menu, does not line up with how the device database reads the group. The setup treats I1 as the master and derives the shown mode from I1. The database takes the group from I3. The number of connected devices written for serial and parallel is also the wrong way round.

As a result, a serial or parallel choice may not reach the generators as intended, or may read back wrongly when the setup is reopened. The current setup should store and read the group the way the database expects, so the chosen connection is applied and shown consistently.

Right now the current-generator connection class makes I1 the master. `SetGroup` loops over the three setup entries. It sets each one's active flag to the value passed in, gives index 0 the master mode (SERIAL1 or PARALLEL1) and the other two the slave mode (SERIAL2 or PARALLEL2), and writes the same `CONNECTED_DEVICES` value to all three. `serialClick` passes 3 for connected devices and `parallelClick` passes 0.

When the setup loads, it takes `masterId` from entry 0 and the two slave ids from entries 1 and 2. It then reads the stored mode and active flag from entry 0 to decide which group to rebuild.

The problem is that the database reads the group from I3, not I1. Whatever `SetGroup` puts on I1 is therefore not what gets interpreted. On reload, reading entry 0 recovers a slave role, or a role the database never sees. The connected-device counts are also swapped relative to what the database probably expects: serial should carry 0 and parallel 3.

I could make the master index a parameter, or reorder `setupList` so that I3 comes first. Reordering would change the order the user sees, and probably other code indexes this list too, so it is riskier.

The narrower fix is to keep the list order and move the master role to index 2 in all three places that depend on it:
- the mode assignment in `SetGroup`
- the id assignment on load, with `masterId` taken from entry 2 and `slaveId_1` and `slaveId_2` from entries 0 and 1
- the read-back of the stored mode and active state

I also swap the connected-device arguments, in both the click handlers and the load path, so a saved setup and a freshly clicked one agree. The class summary should say that I3 is the master because the database reads the group from it, so nobody switches it back to I1 "for symmetry" with the voltage class.

Edge cases:
- The load path still accepts both SERIAL1 and plain SERIAL, and both PARALLEL1 and plain PARALLEL, on the master. Older stored values that used the group enum directly keep working, but only if they sit on I3.
- Data saved earlier with I1 as master will now read its slave value from I3. A stored SERIAL2 or PARALLEL2 matches neither branch, so the group is not rebuilt and the user has to pick the mode again.
- The early-return guard before the id assignment is unchanged.

I still need to look at whether the voltage connection class or the database code assumes a fixed master index anywhere else, but that is outside this file.

A test should drive the real screens. It should open the connection setup from the advanced menu, tap serial and confirm, then check three things:
- I3 holds SERIAL1 and I1 and I2 hold SERIAL2.
- All three have `CONNECTED_DEVICES` 0.
- Reopening shows serial again.

It should then do the same for parallel, expecting PARALLEL1 on I3, PARALLEL2 on I1 and I2, and 3 connected devices.